Deleting a statement from its list misbehaves on some screens. On the cash point lists (Arabic and English) and the kind-42 statement lists (Arabic and English), deleting a statement should drop exactly that row from the grid and leave the others in place, as the other statement lists already do. Today these four screens remove the row from the grid control itself rather than from the data the grid shows.

Separately, with the confirm-question right (37) on, the Arabic return-out note and the assembly card should ask whether to post when saved. Answering Yes should post them. Both behaviours need tests so they do not regress.

On FrmSAA2, FrmSAE2, FrmSAA42 and FrmSAE42, the delete loop removes the records from the database. It then clears DS, calls Application.DoEvents and removes the row with DG.Rows.RemoveAt on the selected grid row's index. The grid is probably bound to DT, so removing a row through the control is the wrong layer. Depending on how the binding is set up, it probably either fails or leaves the grid and DT out of step, so the wrong row can disappear or the deleted one can stay. Removing it from the data source instead, with DT.DefaultView.Delete at the same index, lets the binding refresh the grid. That is also what the comment in FrmSAA2 promises: the row goes from the grid only, the list is not reloaded, and the totals are requeried. Reloading the whole list would hide the problem, but it would change behaviour those comments describe. The index only lines up if the grid shows DefaultView in its own order, which I still need to confirm on each form.

For coverage I am widening StatementList_Delete_DropsTheDeletedRow rather than writing new tests. Kind 42 runs in English, with "المستودع" as the account. Its entry form puts the item in column 1 and the quantity in column 6, and the account goes into SName instead of SCode, with a Customer text of "الفرع". So I shift the column by a variable C that is 1 for kind 42 and 2 otherwise, and fill column C + 5 for the quantity. Kind 2 in Arabic is the cash point, which has no account field and no quantity typing. For it I scan "I1" into BBarCode and press CmdCash, answering "Yes" and then "طباعة" to the questions that follow. Both statements are created in a loop and then the first is deleted from the list, so the test checks that the deleted row goes and the second remains.

The confirm-question test is a new theory over FrmSAA15 and FrmSAA3. It sets Check12 to False and Check37 to True in Constants for the current user and logs in as Admin. The return note fills SCode with "1101" and one line. The assembly card fills two lines across both grids.

The test pre-arranges the first button of the next question, then saves. It pins two things: the message shown contains "هل تريد ترحيل", and Stock_F's Send flag ends up true. The first proves the question is asked at all on these two screens; the second proves Yes actually posts rather than saving unposted. Whether either screen needs a code fix for this still needs a look, since these tests will tell me.